The energy readings taken from the meter at 0x015C are always read as unsigned 32-bit counts scaled by 0.001. Meters that store these energies as floats therefore show wrong values. Decode them the same way the Information page already does, so every screen reports the same energy.

Right now the loop over the eight registers from 0x015C pairs each low word with its high word through UShort2UInt and multiplies by 1e-3f, on every meter. The Information page decodes the same block by Parameter.EnergyType. When it is 0 the words are an IEEE float, and otherwise they are thousandths. For an EnergyType 0 meter, this path reads the float's bit pattern as an integer and produces huge, meaningless energies. The zero check on E[0] still works, because a float 0.0 and an integer 0 share the same bits, but nonzero floats never come out as their real values.

The fix is to branch on Parameter.EnergyType inside the loop. For type 0 I call UShort2Float with the same word order, and for other types I keep the scaled UInt path. I reuse the existing helper and the existing flag rather than add a new setting, so the two pages cannot drift apart. The comment needs to say this too. A test should set EnergyType to 0 and load a known float into the registers, then set EnergyType to 1 and check that 123456 still gives 123.456.